Each test class that drives the property server repeats the same plumbing. It keeps the factory, reads the database settings and configures the database handler in its constructor. It has its own helpers for running SQL, for GET and POST calls, and for building parameterised inserts one parameter at a time. These copies have drifted: some check the response status and some do not. The core business-logic tests should lose this boilerplate and share one set of helpers with the report and reservation tests. The tests themselves should behave exactly as before.

Today `BelraBexCoreTests` implements `IClassFixture<DatabaseTests.PropertyServer>` and stores the factory in `mFactory`. Its constructor pulls `IConfiguration` from the factory's services and calls `DatabaseHandler.Configure` with the provider and connection string. It then clears a few `SdlCache` entries. It has a private static `Run` that opens a handler, creates the command and executes it. `Get<T>` fetches a string with `GetStringAsync`, which throws on a non-success status, and deserialises it. `Post<T>` asserts success before deserialising. `ReservationTests`, `ReportTestsA` and `ReportTestsB` each carry their own near-copies of this. `ReservationTests`' `Get` asserts the status with the body as its message, so the copies already disagree.

I want one generic base, `ServerTests<DatabaseTests.PropertyServer>`, to own the factory, do the database configuration once in its constructor, and expose `Run`, `Get`, `Post` and a raw-string `Call`. This class then just passes the factory to `base(pFactory)`. It keeps only what is its own: resetting `SdlCache.ActiveVenue`, `Users` and `LuLookupTitles` in the constructor, and deleting venues in `Dispose`. A shared base class fits better than a static helper class because the HTTP helpers need the factory instance, and every one of these classes is already built around that fixture.

The parameterised inserts are the fiddliest part. `AddVenue` and the reservation loop currently add each parameter by hand with an explicit `DbType`. I'd rather `Run` take the SQL plus a `params` list of values, bound to the `@` names in the order they appear in the statement. That turns `AddVenue` into a single `DELETE FROM SdVenues; INSERT ...` call. The test class already relies on multi-statement commands elsewhere, for example the `SdUsers` setup, so combining the delete and insert fits. The shared helper then has to infer the type from each value. Ints, strings and `DateTime` are the obvious cases. The reservation loop also passes `DBNull.Value` for a cancel date that isn't set, so the helper must let that through as a null and not trip on its type. Order matters: `@ID, @ProductID, @DateArrival, @DateDepart, @CancelDate` must line up with `id, product, arrival, departure, cancelled`.

`Dispose` has to stay synchronous because it implements `IDisposable`. It will call the inherited `Run("DELETE FROM SdVenues").Wait()`, which keeps today's blocking behaviour. The user-name test currently builds its own `HttpClient` and reads the body with `GetStringAsync`. The endpoint answers plain text, not JSON, so `Get<string>` could fail to deserialise it. That test should go through `Call`, which returns the body as it comes.

One behavioural point needs care. If the shared `Get` asserts a success status the way `ReservationTests`' version does, the calls here are no stricter than they were, since `GetStringAsync` already throws on a non-success status. I'll check the `CountReservationsOnProduct1` calls and the others against that. The same base has to serve the other three classes, so `ReservationTests`' `Post` overload with a query string will wrap the shared `Post`. `ReportTestsB` keeps its own `Rows` on top of the base, and its `Venue`/`Forget` helpers probably move up as well.

As for tests, the point is that nothing observable changes, so the existing suite is the check. The venue tests must still see the venue `AddVenue` writes. The reservation-count assertions of 1 and 2 must still hold, which shows the dates and the null cancel date bind correctly. The name lookup must still return "Ann Lee". If binding order or null handling in the shared `Run` were wrong, those assertions would catch it.